When a caller passes in an existing shared connection, the period lookup method closes that connection in its cleanup. It should close only a connection it opened itself. Also, a data reader in the earlier method is left open after its loop, so the shared connection cannot be reused safely.

The second method runs OpenDB(vDbToken) only when zo is null, which means the caller supplied no shared connection. Even so, its finally block calls CloseDB() every time, and the existing comment admits this differs from the method above. A caller that passed in zo and expects to keep working on its connection has it closed underneath it. My fix is to record whether this method did the opening, by setting a local flag inside the zo == null branch, and to call CloseDB in finally only when that flag is set. I prefer this over testing zo again in finally because the flag states plainly who owns the connection, and it matches the approach the first method probably already uses.

In the first method, vRdr is read in a loop and never closed before the NRIC lookup that follows it on the same connection. An open reader probably blocks further commands on that connection, so I close it right after the loop. I'll also update the comment so it says this method now behaves like the one above.

A test should cover both paths. With a supplied zo, the connection should still be open afterwards. With no zo, it should be closed. That also needs to hold when the try block throws.